The PublishOnce member of the PublishVariants enum used by DifferentPublishException is being renamed. Every exception class in the FFmpeg wrapper that sets publishVariant to it must use the new member name, or the project stops compiling. Publishing behaviour must stay exactly as it is.

PrepareVideoPipeInitException derives from DifferentPublishException. Both of its public constructors, the parameterless one and the one taking an inner exception, set publishVariant to PublishVariants.PublishOnce. The enum member is being renamed to onlyOnce, probably in a file I still need to look at. Once that happens, every reference to PublishOnce breaks. The fix is to point both constructors at PublishVariants.onlyOnce. The error message and the serialization constructor stay as they are, so the meaning of the class does not change.

The same one-word swap applies to every sibling exception in Peldatro.FFmpegWrapper: the audio and video pipe exceptions, the RTP packetizer exceptions, OpenVideoCodecException and VideoEncoderDisposeException. I also need to search the whole project for any remaining PublishOnce reference and check that the enum no longer declares that name. The build is the main check. A small test could construct this exception with and without an inner exception and confirm that publishVariant equals onlyOnce.